The maintenance tools that renumber payment receipts, renumber bank/cash-box transfer receipts, sort accounting vouchers and change a voucher's number all ask the current user to log in again first. They still pass an admin-shortcut option to the authentication helper. That helper is being reworked alongside other shared form functions, and these call sites need to follow its current signature so the project builds again. The tools must still demand a fresh login before running, with no easier path for administrators, because they rewrite serials and voucher data in bulk.

Each of the four handlers first checks whether it is running on a network client rather than on the server. If so, it opens the backup form or warns, and then stops. Otherwise it calls new MyFormFunctions().AuthenticateCurrentUser(this, bAllowAdminsToEasyAccess_: false) and returns if that fails. After that it asks for a starting serial or a voucher number, or logs the sort and starts the progress form. The comment above the first call states the intent: a fresh login is required, and admins get no shortcut. The named argument ties these call sites to one specific parameter name and shape of the helper. The helper is changing together with other MyFormFunctions members, some of which other forms now call statically. So the named argument is what needs to go.

I will call AuthenticateCurrentUser(this) with no extra argument and keep the instance call, since nothing here needs to move to the static style. This only keeps the required behaviour if the helper, as reworked, never lets admins skip the prompt when that option is absent. That could be because the option is gone or because it defaults to false. I still need to read the new signature and confirm this before relying on it. If the default were true, dropping the argument would quietly change what these tools do, and I would have to pass the equivalent setting explicitly instead. I am also keeping the early server check and the return on failed authentication exactly as they are, so cancelling the login still aborts before any input box or progress form appears.

I should search the rest of the project for any other caller that still passes bAllowAdminsToEasyAccess_, because it would break the build in the same way. A test should pin down two things for each of these four entry points. First, a failed or cancelled login stops the operation. Second, an administrator is still prompted and is not let straight through.